The tests open the card registry from a hard-coded "ronin_en.edb" beside the test binaries, not from the place the program itself takes its master file. If the shipped file name or location differs, the tests exercise the wrong database. They should open the same registry the application uses.

Right now the advanced-pane apostrophe test builds a CDatabase from Path.Combine of AppDomain.CurrentDomain.BaseDirectory and "ronin_en.edb", then calls Open(False) itself. The database and print test classes do the same in their constructors. That copies a path rule the application already owns, so a rename of the master file or a move of its location would leave the tests reading a stale file, or failing without a clear reason.

I'll give the test module one helper. It builds the database from CDataFileManager.MasterFileName, opens it read-only with Open(False), and returns it. Each caller then just calls it, and this file no longer needs the System.IO import. I'm keeping the existing Open(False) flag, so behaviour only changes if MasterFileName resolves somewhere else, and that is worth checking once. The apostrophe test itself stays as it is: searching "owner's" should still find the cards that contain it.